In the snapshot popup, the FROM and TO fret fields accept digit strings of any length. A very long number is kept whole and only range-checked on save. Entry should be held to a short, sane length so a runaway paste or typo stays manageable.

Right now the FromFret and ToFret setters run the incoming value through ToDigitsOnly and store the result with no length limit. The existing comment says the 0 to 24 range is only checked on save. So a pasted string like "12345678901234" sits in the field in full, and later parsing of such a long number is probably fragile. I want to cut each field to at most 4 digits right after filtering. I'll leave the range check where it is, at save time. Clamping to 24 while typing would get in the way of editing, for example when clearing a field to type a new number.

Truncation has to come after ToDigitsOnly so non-digits don't use up the budget. I take a Substring of the first 4 characters only when the length exceeds 4. The AnyDigit branch that follows is unchanged. Both setters need the same treatment, and I update the FromFret comment to match. A UI test should type "12345678901234" into the FROM entry and assert the text reads "1234". Then it should restore the original value before saving.